Restarting a level leaves some damaged units still on fire. A bunker that was hit keeps its smoke after Restart. A Destructible with no Model assigned throws when its visibility is checked, when it is destroyed, or when it is restored, because it has no model renderers. Each of these should behave cleanly. A restored unit should be back to its undamaged look, and a model-less destructible should report not visible and reset without errors.

Right now the restore path re-enables the collider and then loops over m_modelRenderers to turn the models back on. It does nothing about m_smokeEffect, so the smoke spawned on a hit survives a restart. The doc comment on IsVisible already admits that m_modelRenderers stays null when no Model is assigned. Even so, IsVisible reads .Length on it directly, and both the restore loop and the loop that hides models on destruction iterate it without a null check. m_wreckageRenderers is already guarded with a null check, so I'll guard m_modelRenderers the same way in those three places. I considered initializing the field to an empty array instead, but where it gets assigned still needs a look, and guarding matches the existing wreckage pattern. In restore I'll Destroy m_smokeEffect when it exists. Unity's overloaded bool makes an already-destroyed object read as false, so a second restore is fine.

Elsewhere, ExplosionComponent.Reset needs to turn its collider back on after the rest timer disabled it. IntelMarker needs LandingZone treated as optional wherever it's touched. Tests should cover three things. First, hit the Bunker, confirm Smoke(Clone) is a child, then restart and assert it's gone with no player errors. Second, reset an exploded part and check its collider is enabled again. Third, an intel marker with no landing zone should become Available when its guard dies and go back to Blocked on reset, with no errors.